A UI effect whose prefab contains a renderer with an empty material slot breaks when it is shown inside a UI panel. Sorting, clipping and alpha updates throw on the empty slot, so the sparks or other real materials in the effect may not get the panel's render queue, clip rectangle or fade. Effects like this should sort, clip and fade normally, skipping only the empty slots.

Today UIEffectPanel goes over every Renderer, and over each particle system's Renderer, and writes renderQueue = sort on every entry of its materials array. It never checks whether an entry is null. A trail or mesh renderer with an unassigned slot gives a null Material in that array. Setting renderQueue on it throws, and the loop stops before the later renderers in the effect are sorted. The alpha pass has the same fault: it calls m_AlphaBac.TryGetValue(material_list[j]). A null key probably throws from the dictionary before _TintColor is ever read.

I want to skip only the empty entry, not the whole renderer. So the null check goes on each material. In the sort loops, m_renderQueue = sort stays outside the check, so it still records the queue even for a null slot. In both alpha loops I short-circuit before TryGetValue. The clip pass elsewhere, which calls SetVector("_Clip") on each mats[i], needs the same per-entry guard. The test should put a MeshRenderer with one empty shared material ahead of the sparks. Then it should check that the sparks material still gets the expected render queue between its panel and the next one, and the expected _Clip vector.